Looking up the description of a medical insurance dictionary enum by its code value does not work properly. It compares the code against the enum instance's own name, not against each field's dictionary value. As a result it returns the wrong description or nothing. The lookup should return the description of the field whose dictionary value matches the given code.

The method loops over the enum's fields and considers only those that carry EnumDictionaryValueAttribute. For each such field, the current guard checks `value == that.ToString()`. That compares the incoming code with the name of the enum instance it was called on, which is the same for every field. So the guard either passes on every attributed field or on none. When it passes, the loop returns the Description of the first attributed field it finds, whatever that field's Value is. The per-field attribute Value, which holds the real dictionary code, is never used.

The fix is to read the attribute first and then compare `obj.Value == value`, returning obj.Description on a match. The null check stays. A field whose attribute cannot be cast is skipped, and the method still falls through to whatever it does after the loop when nothing matches. A test should check three things: a code belonging to a later field returns that field's description and not the first one's, an unknown code falls through, and the result does not depend on which enum instance the method is called on.